The match list item no longer matches the match info model, whose members were renamed and reshaped: the player's colour and winning colour, the owned flag, and the price button's text property. The list item must be brought in line so it builds again and still shows the result, the colour icon, and the price or owned state for each match.

Today SetData reads info.MyColor and info.WinningColor for the result text and for toggling GbjBlack and GbjWhite. It uses info.MyResult > 0 to decide whether the match is owned, and it writes the price through BtnPebble.SubString. The sibling list item and the popups are moving to the new names. They use WinColor and WinPiece for results, renamed counters such as CompletionCount, ProgressedTurn and JoinUserCount in place of the old ones, and a lowercase text property on labels and TextButton. This file has to follow, or it stops compiling. I map the result call to MyConvert.ToMatchResult(info.WinColor, info.WinPiece), the same way the other list item does. The colour icons key off WinColor. Ownership is now info.SavedMatch > 0, and the price goes into BtnPebble.text. I also reword the comment so it says "SavedMatch (owned)".

One thing to check is that the icons now follow WinColor rather than the player's own colour. That matches the sibling item, but the icon's meaning changes, so it is worth confirming against the design. A test should cover the boundary of SavedMatch at 0 and 1 (price shown versus the "list2" sprite with the button hidden) and the Black and White icon toggling.